After the device management dialog closes, the status bar gives no sign that the operation finished. At startup, a clipboard URL should only be offered as a suggestion, quietly, and never forced into the address. Both should give the user clearer feedback.

Today ShowDeviceManagementDialogAsync passes ManageDevicesAsync straight to RunLicenseOperationAsync along with "正在加载设备...". Nothing reports the dialog's outcome once it returns. I plan to wrap the call in a lambda that awaits ManageDevicesAsync with the cancellation token and then calls SetStatus("设备管理已关闭。"). This matches the change-password path, which now reports "密码已修改。" the same way. Putting the message in the wrapper rather than inside ManageDevicesAsync keeps that method focused on the dialog. If the token cancels or an exception escapes, the status line is skipped, so RunLicenseOperationAsync's own handling still decides what the user sees.

In the Loaded handler, I replace the fire-and-forget PasteClipboardUrlIfSupportedAsync with the clipboard reader, called with showUnavailableMessage: false and suggestOnly: true. This way startup stays silent when the clipboard holds nothing usable, and it only suggests a URL. I still need to check whether the old helper has other callers before removing it. A test should confirm that an empty or non-URL clipboard at load produces no message and leaves the address unchanged.